The toolbar row in panel1 looks uneven. The three text buttons are wide, while the two image buttons at the end are small squares with their images zoomed inside them. All five buttons should have the same width and spacing, so the row looks consistent and takes less horizontal space.

Right now two loops lay out the buttons in panel1 left to right at y = 6, using a running li_X. The text buttons button11, button5 and button8 each get a width of 70 and advance li_X by 76. Then button7 and button6 become 28×28 squares with ImageLayout.Zoom and advance by 34. That gives two different button sizes and two different advances in one row. I want one uniform cell: width 54 with an advance of 58 for every button, so the gap is 4 throughout. The image buttons become 54×28 to match. Their height of 28 stays, and the text buttons' height is left as it already is, which probably needs a look to confirm it matches 28.

Because the image buttons are no longer square, Zoom would letterbox the background images. I'm switching them to Stretch so the images fill the button. The trade-off is some distortion if the source images are square, so the icons need a visual check. I'm also narrowing the text buttons from 70 to 54, so any caption that no longer fits will clip. The button labels should be checked at the current font.

A test or visual check should confirm that all five buttons sit at x positions 58 apart and each has width 54. It should also confirm the panel still fits the whole row.